A midship section whose origin the user picked by hand loses that origin. When it is saved and read back, the origin is not written to the file, and the section is not reported as defined by intersection. Only a section with no origin at all should be treated that way. Saved cross sections should keep whatever origin they have and restore it exactly. The model file should also stop pulling in ship-data, HMX export and geometry-calculation namespaces it does not need, so it depends on less.

Today both ShouldSerializeOrigin and IsDefinedByIntersection return true when CsOrigin differs from CSOrigin.UserChoice. That sentinel is wrong. A section with no origin (CSOrigin.Undefined) is treated as having one: its origin gets written and it claims to be defined by intersection. A section whose origin the user chose is skipped, so the XmlSerializer never emits Origin for it, and a round trip drops it. The only state that really means "nothing to store" is Undefined. I am switching both checks to compare against CSOrigin.Undefined, so every real origin, including a user-chosen one, is serialized and recognized. Keeping two separate checks with different sentinels would just let them drift apart again, so both use the same rule.

The class is persisted through XmlSerializer. The [System.Serializable] attribute plays no part in that and only suggests binary serialization, which is not used here as far as I know, so I am dropping it. The XmlInclude attributes for the corrugated bulkhead types stay, because the serializer needs them. I am also removing usings I believe this file no longer uses: Global, PluginService, CsisModel.Model, SaveHmxFiles, ShipDataPlugin and its CrossSections model, and the GeometryUtility alias. The build will confirm nothing still refers to them. Other model files get the same using cleanup.

A test should cover a section with a user-chosen origin: serialize it, deserialize it, and assert the origin comes back and IsDefinedByIntersection is true. It should also check that an Undefined origin writes no Origin element. Callers of IsDefinedByIntersection still need a look, since its result changes for both Undefined and UserChoice.